Fractional key values don't survive a save and load. A key set to 2.5 comes back from the saved string as 2. A brand-new key added with a fractional amount is also truncated at creation, while an existing key keeps the full float. Keys should hold and round-trip their exact float values so that game state persists correctly.

Right now, the save stacking writes each key as name~value~text using getValue(), which is the integer view of the stored float. Loading parses that field with int.Parse. So the fraction is gone by the time the string is written. There is also a separate truncation in add. When a key doesn't exist yet, it builds a new crKeyVal with (int)value, because crKeyVal's constructors only take an int. The existing-key path uses addf and keeps the float. That makes the same call behave differently depending on whether the key is already there.

I'll make the crKeyVal constructors take a float, since the value field is already a float. The add path can then pass value straight through. Save will write getValuef() and load will use float.Parse, so the text carries the full value. Integer-valued keys such as Gold or Quest should still read back through getValue.

One thing still needs a look: float.Parse and the float-to-string formatting use the current culture. A locale with a comma decimal separator could produce text that Split on "~" keeps intact but that parses wrongly. I should check that. The round-trip test should assert that Speed loads back as 2.5f via getValuef, while the integer keys and the empty-text marker "-" still load as before.